The service-level PIN in the login dialog is fixed in code. The lower user levels can be configured, but changing the service PIN means rebuilding the software. It should be a stored setting like the others. Existing installations must keep their current service PIN by default.

When LEVEL4_SERVICE is requested, the password handler compares the first four characters of EnteredString against fixed digits. The integrator and lower levels are probably handled further down against values from Settings. That is the cause of the gap: only the service level has no entry in the settings store. I want it to follow the same pattern as UserLevel3. That means a UserLevel4_Name key, a public UserLevel4 property, and a private _UserLevel4 validator. The validator writes the current code as the default when the key is missing, and resets the value to that default when its length is not exactly 4. _UserLevel4 also has to join the list of validators touched at startup, so it runs when the settings load.

I keep the character-by-character comparison, using Settings.UserLevel4[0..3], instead of a whole-string equality check. This matches the neighbouring branches, and the four indexes line up with the length rule. One edge case remains: the public setter does no length check, so the load-time validation is what keeps a short value from reaching this comparison. A test should set a different PIN, confirm the old one is rejected and the new one accepted, and restore the default in a finally block.